The helpers that start a battle (going through the menu to Episode 1 easy's first mission, or loading a given mission row straight into GameScene, then the countdown) exist only inside the battle test class. New test classes for the pause menu, store items and tutorial escort need them too, without copying them.

Today BattleTests has two private helpers. StartMission runs StartGame and then the menu sends up to the mission start and countdown. Battle(row) resets the tutorial flag and selection indices, sets EpisodeCtl.missionIdx[0], seeds Random, registers scenes, loads GameScene and waits through the countdown. Other test classes such as BattleExtrasTests and BattleTutorialTests also derive from GameTest and want these entry points: BattleExtrasTests both, BattleTutorialTests only Battle. Copying them would let the setups drift apart. A shared static helper would not work either, because they call the instance methods StartGame and Type. So I move both into GameTest as protected methods.

In the base class, the bare Random.InitState needs qualifying as UnityEngine.Random so it cannot clash with System.Random if that file imports System. BattleTests drops its private copies. The tests already in place should pass unchanged. The new ones should check that Battle(0) and StartMission each leave a running battle that the pause panel and store can act on.